In customers-only mode, after one customer is added the form does not fully return to its starting state. The save button keeps its post-save look and is not ready for the next entry. Entering several customers in a row should work without reopening the form.

Today Timer_Reload_Tick stops the timer and then resets the form by hand. It calls ClearTextBox, clears each of the customer text boxes and both masked phone boxes, clears Label_Notification and focuses TextBox_Name. It also resets DisableCustomerSearch and builds a fresh NewCustomer with "Person" and "Sales Tax" defaults. It never touches Button_Save, so after a save the button probably keeps the image and text it got from that save and may stay disabled. This hand-written reset is a second copy of the clearing logic, and it has fallen out of step with the form's own reset.

I will keep the state resets in the tick, set Button_Save back to no image and the text "Add Customer", and then start Timer_ResetForm. That timer empties the boxes and turns the save button back on, so there is one reset path and not two copies. I still need to check that the reset timer also clears Label_Notification and moves focus to TextBox_Name, because this tick will no longer do either. A test should add two customers in a row in customers-only mode and check three things before the second entry: the fields are empty, the button reads "Add Customer" and is enabled, and NewCustomer has its defaults again.